The scale command handles some entity types wrongly. Its circle/arc branch and its multi-vertex branch (the one driven by TipoLin) test entity type names that no longer line up with the rotate and mirror commands. Scaling an arc or a hatch should move and resize it the same way the other transform commands treat those types.

Cmd_scale picks its handling in a Select Case on EntityTypeEnum. One case covers Cerchietto and Cerchio and scales vertex 1 by R, minus Xo, Yo and Zo. Another covers Poly. With TipoLin > 0, it scales every vertex up to GetVertexCount. The rotate command now keys its single-vertex circle handling on Arco where it used Cerchio, and its TipoLin-driven vertex walk on HATCH where it used Poly. Scale should follow, or those entities probably land in the wrong branch or in none.

I retarget the two cases rather than adding the new names alongside the old ones. Keeping Cerchio and Poly would still catch whatever types now carry those names and treat them wrongly. The TipoLin branches after the > 0 test stay as they are. I still need to check the move and copy commands for the same stale names. A test should scale an Arco, a Cerchietto and a HATCH with positive TipoLin, and one with another TipoLin value. The vertex results should agree with what rotate and mirror select for those types.